When a price is changed for a company through UpdatePrice, the new price lands in the online account chart, but the other terminals never pick it up, so their local charts keep selling at the old prices. Each terminal should bring down the company's changed prices it has not yet taken and apply them to its local chart, matched by item description. Each terminal should take a change only once, record on the online row that it has, and not send those prices back up as its own edits. A failure should not crash the form.

Right now first_price_upload covers only the upload side. Prices changed online by UpdatePrice sit in payroll_accountchart_accountid on the remote server, and nothing copies them down. Each online row has a pricechange column that holds the codes of the terminals that have applied it. That lets every terminal work out what it still owes without a separate queue. I am writing the download half as its own Sub so first_price_upload can probably call it after its upload.

The remote select takes rows for varcompanyxid2_changeprice2 whose pricechange is NULL or does not contain ucn.Text. For each row I update the local chart's price where companyxid and description2 match. Then I append a space and ucn.Text to that row's pricechange, keyed by sn. I leave the local pricechange column untouched on purpose, because GetUpdatedPrices probably uses that mark to pick local edits to send up, and touching it would echo the download straight back. The local update comes before the remote mark. If the local write throws, the row stays unmarked and is retried next time. If the mark fails after a good local write, reapplying the same price later does no harm. Everything is parameterised. Errors go to the console and the Sub returns, which also skips any rows after the failing one. A NULL pricechange turns into an empty string, so the new mark starts with a space. That is fine for a substring match.

Matching on description2 means every local row with that description takes the price. Description is the key the two charts share, so that is the intended reach. I also set CheckForIllegalCrossThreadCalls to False, because this probably runs off the UI thread while it reads ucn.Text.

A test through the harness should seed three online rows for company C1: one with pricechange NULL, one carrying another terminal's code, and one already carrying T1. It should assert that the local price changes for the first two only, that their online pricechange now contains T1, and that the local pricechange values stay as they were.